Tests that open list windows cannot run on their own, because those windows write to the main window's status bar, and in a test nothing has shown that main window yet. Tests need a simple, shared way to get the real main window visible before they open list windows.

The shared test module already starts the libraries, signs in, writes test rows and answers modal dialogs. It has nothing for the main window, though. The list windows report to `GUIGClient.frmClient`'s status bar, so they probably depend on `frmClient.DefInstance` being shown. I will add a helper that takes `DefInstance`, calls `Show` only when it is not yet `Visible` (so repeated calls do nothing extra), runs `Pump` so the form finishes loading, and returns the form. I use the default instance and not a fresh `New frmClient`, because the list windows most likely reach the main window through `DefInstance`. A new form would not be the one they write to.

The helper returns `frmClient`. That form is probably accessible to the tests only as a Friend type through internals visibility, and a Public module cannot expose it in a public signature. So the module becomes `Friend`. The test classes still reach its members from inside the assembly, but I should check that none of them relies on the module being Public. One case needs care: a test that closes `DefInstance` may leave it disposed, and whether `DefInstance` then builds a fresh form needs a look. A list-window test should call the helper first, then check that its window opens without failing.